The world boss window still reads the player's attempt count, attempt maximum, refill countdown and VIP level through an older set of character property ids. It also listens for changes to those properties through the same old ids. Other screens are being moved onto one shared set of role property ids. The world boss window should use that same set for every read and every change subscription. Then the attempts label, the refill countdown, the buy-attempt limits and the challenge check all stay tied to the ids the rest of the client uses.

Right now the world boss window takes every player property it needs from CharacterDefine. It uses ATTR_WORLD_BOSS_RESUME_TIMES for the current attempts and ATTR_WORLD_BOSS_MAX_RESUME_TIMES for the cap. ATTR_WORLD_BOSS_RESUME_COUNTDOWN gives the refill countdown and ATTR_VIP_LEVEL the VIP level. Those ids show up in two roles. They are suffixes on the "GC_CHARACTER_PROPERTY_CHANGED" subscription keys for OnBossHitChanged and OnBossTimeChanged. They are also arguments to PlayerModelLocator.Singleton.GetProperty in the show path, in both change handlers, in OnAddEnergyHandler, and in the challenge check.

The need is consistency rather than a visible bug in this screen's logic. Other modules are moving their property reads onto Assets.Scripts.Game.Constant.RoleProperties. Examples are silver and level in the score war shop, VIP and energy in the activity raid, and VIP in recharge. If the world boss window stays on CharacterDefine, the client keeps two parallel definitions of the same properties, and they can drift. A drifted id here would quietly break the "x/y" label or the refill timer, because a subscription to a key nobody publishes simply never fires. So every CharacterDefine property reference in this window should point at the matching RoleProperties entry. The mapping is CHARACTER_WORLD_BOSS_HIT, CHARACTER_WORLD_BOSS_HIT_MAX, CHARACTER_WORLD_BOSS_HIT_RECOVER_SECS and CHARACTER_VIP_LEVEL.

One alternative is to leave the call sites alone and make the CharacterDefine entries alias the new values. That keeps two names for one thing, which is exactly the duplication I want to remove, and it blocks ever retiring the old definitions. So I'll convert the call sites directly. I'll write the fully qualified name, matching the form used in the other converted files. That keeps the conversion uniform and sidesteps any doubt about which RoleProperties a bare name resolves to.

The subtle part is the subscription keys. Here they are built by string concatenation with no cast, whereas some other screens add an (int) cast onto a NotificationType. I need to confirm the new constants are plain integers, or at least stringify the same way the publisher builds its key. Otherwise the handlers would never run. I also need to search this file for any UnSubscribe that still uses the old ids. A mismatched pair would leave a stale handler attached. The same concern covers the GetProperty overload these constants resolve to.

The behaviour itself must not move, only the ids. OnBossTimeChanged still runs the refill countdown only while attempts are below the maximum and the countdown is positive, and it passes the value straight through as seconds. OnAddEnergyHandler still refuses when current attempts are at or above the maximum. It still prices the next purchase from GetBuyCostTemplate(num + 1) and derives the remaining purchases from the VIP template's WorldBossBuyHitCount. The challenge path still rejects when attempts are zero or less, before it touches bossInfo, which can be null until the first boss message arrives.

A test should publish a property change under the new attempts id and check that the resume label updates to "current/max". It should publish under the new countdown id and check the refill label appears only when attempts are below the max and the countdown is positive. It should also check that buying is refused at the cap, and that challenging is refused at zero attempts without dereferencing a null bossInfo. Another check is that reopening the window shows the same attempts text read through the new ids.